When Lazada refuses a global product creation and puts its reason in the "detail" field as a plain text string, the error we raise does not carry that reason. Sellers are left with only "Failed", which gives them nothing to fix. The error message should include the detail text, for example "Brand is required".

The existing tests stand up local servers on ports 18015 and 18087, call WebUtility.OptimalRoute, and check how ProductAPI maps Lazada responses. A refusal response can carry code "201", message "Failed" and a "detail" array. That array can hold plain strings instead of structured objects. The error path probably only handles the structured form, or it drops detail and reports the message alone. Either way the real reason never reaches the caller. Whichever is the case, the exception text has to include any string entries in detail.

I add a fact in the same style as the others. The 18015 server returns "[]", the 18087 server returns the refusal, and the call is CreateGlobalProduct with Shop(2) and a minimal LazadaProduct. I use ThrowsAny<Exception> so the test does not depend on the exact exception type. It only requires that the message contains "Brand is required". The parsing code in ProductAPI still needs a look to make sure plain string entries are collected next to any structured ones.